On the Bluetooth scan page, the Scan/Stop toggle does not actually stop anything. Turning it off changes the button label, but the scan keeps running. Leaving the page and coming back makes things worse in two ways. Device events get handled more than once, because the page's handlers are attached again on each visit. The button also shows "Scan" (or "扫描") even while a scan is still running. I want the toggle to really stop scanning, each adapter event handled once however many times the page is revisited, and the button to show the real scan state.

Right now each scan creates a fresh `_cancellationTokenSource` and passes its token to `adapter.StartScanningForDevicesAsync`, but nothing ever cancels it. The stop branch of the command only sets `IsScanning = false` and resets `CmdName`, so the adapter keeps scanning. `OnNavigatingTo` adds `OnDeviceDiscovered`, `OnDeviceDisconnected` and `OnDeviceConnectionLost` to the adapter on every navigation, so each return visit stacks another copy of each handler. `OnAppearing` also forces `IsScanning` to false and the label to Scan without checking the adapter.

In the stop branch I will call `_cancellationTokenSource?.Cancel()` next to clearing `IsScanning`. That uses the token the scan already takes, so I don't need a separate stop call. The null-conditional covers the case where stop runs before any scan has created a source.

For the handlers, I could move the subscription somewhere that runs once, or unsubscribe when navigating away. Removing each handler right before adding it is simpler and works on its own. Removing a handler that isn't attached does nothing, so the first visit is fine. This depends on the handlers being instance methods on the same view model, which they are.

In `OnAppearing` I will set `IsScanning` from `adapter.IsScanning` and pick the label from it in both languages: "停止"/"扫描" and "Stop"/"Scan". This assumes `adapter` is already set when `OnAppearing` runs, which it is only if navigation happens before appearing. That ordering needs checking, or the code needs a null check.

Tests should cover three things. Toggling off ends the scan. Navigating to the page twice fires `DeviceDiscovered` handling once per device. Reappearing during a scan shows Stop.